The context menu on the setup form, cmSetUp, still has one member with a default designer name, menuItem3. It is the separator between the channel commands and the mode commands. All the other items carry meaningful names such as miAddChan, miDelChan, miAddMod, miNamMod and miDelMod. The generic name hides what the item is and breaks the naming convention of the form. It should get a descriptive name in the same style. The menu must look and behave exactly as it does now.

Right now the FmSpSetUp form declares a MenuItem field called menuItem3. It creates it in the initialization code, sets its Index to 2 and its Text to "-", and adds it to cmSetUp between miDelChan and miAddMod. Setting Text to "-" makes Windows Forms draw it as a separator line. It has no Click handler. Its only job is to split the channel commands from the mode commands. Every other item in the menu uses the "mi" prefix and a short description, so menuItem3 is the odd one out. The name says nothing to the reader.

I'll rename it to miSep, which follows the prefix style and says plainly that it is a separator. The rename touches four places: the field declaration, the constructor call in the initialization code, the MenuItems.AddRange array, and the two assignments for Index and Text. Index stays 2 and Text stays "-", so the order and appearance of the menu are unchanged. I won't replace it with something other than a "-" item. The rest of the form builds its menus this way, and the point here is readability, not any change in behaviour.

Other code files are not touched. Still, I should search the project for any remaining use of menuItem3, for example in other parts of this class. A missed reference would fail the build, so a clean compile is the main check. A manual look at the context menu should confirm the separator still sits between "Удалить канал" and "Добавить режим" and that all the handlers still fire.